When a user hides a column, resizes one or moves it to the front in the inventory list, that arrangement should still be there the next time the inventory is opened. Nothing in the tests checks this today, so a regression in saving or restoring the column layout would go unnoticed.

The layout is restored by `RestoreLayout`, which reads `InvSettings.Default.InvListLayout`. That value is a ';'-separated list of parts of the form field name, visible index, width, visible flag. It sorts the parts by saved position and then, for each matching `GridColumn`, applies the width when it is above zero. It marks the column visible only when the flag is set and the index is zero or more, and sets `VisibleIndex` when the column is visible. The existing tests in this fixture cover filtering but none covers this round trip. I want a test that goes through the real path. It builds a `ucInventoryList` on `pm`, calls `LoadForm`, and takes the `xcInventoryList` from its `mTabPage` field through the `Field` helper. It then changes the columns, calls `SaveCurrentLayout`, and opens the inventory again with `OpenInventory`.

The test should pin down three separate things. Hiding `colVendorName` checks that the visible flag comes back. Setting `colPrice` to width 140 checks that a positive width is applied. Moving `colPrice` to visible index 0 checks the position, which is the part most likely to break if columns are applied in the wrong order. The test reads the private column fields by name, so the file needs the `DevExpress.XtraGrid.Columns` using. The saved layout lives in shared settings, so it may carry over into later tests. Whether the fixture's setup resets it still needs a look.